The Export > GEODDESC (.ha) menu command can only be exercised by clicking through the UI. It opens the project data window, changes the cursor and ends with message boxes, so nobody can check automatically what it writes to <name>_ha.txt and <name>pos.txt. We want that file-writing work to be reachable from a unit test without any dialog or message box. The menu command should behave exactly as it does today. Regressions in the Blue Book record layout (project header records, per-mark records, DGPS position records) should be caught by tests, not by users.

Today mnuExportBbk_Click does everything in one body. It sets On Error GoTo ErrorRoutine, shows frmDataSet modally and switches to the wait cursor. It then derives the output names from DesFile, calls ReIndex, reads each record with FileGet, and writes the _ha and pos files. It finishes by closing them, restoring the cursor and showing "Blue Book File Complete!". The error routine closes every open file with FileClose(), shows Err.Description plus ReIndexFile, and calls SaveErrorInfo with sender.name. Because the dialog and the message boxes sit in the middle of that flow, a test cannot drive the export at all.

I plan to split it. The handler keeps the UI parts: the dialog, both cursor changes, the success message, the error routine, and the SaveErrorInfo call, which needs sender. A new Friend sub, ExportGeoddescFiles(ByRef ReIndexFile As String), gets the pure work from the name derivation through the final FileClose. I am not inventing a new error object or adding a Boolean result. The existing convention already carries a ReIndex failure as text in ReIndexFile, so passing that string ByRef keeps the handler's message identical and gives a test something plain to assert on. Friend visibility is enough for the test project, assuming it already sees frmMain's internals, which needs a check.

The ReIndex check inside the work cannot jump to a label it no longer owns, so it becomes Exit Sub. The handler checks ReIndexFile right after the call and goes to ErrorRoutine, which produces the same message and log entry as before. Runtime errors are different. The extracted sub has no handler of its own, so an exception there should propagate back into the handler's On Error scope and reach ErrorRoutine. There, FileClose() with no arguments still closes whatever was open, including files the callee left open. In a test, the same exception surfaces directly, which is what I want.

The old trailing ReIndexFile check after the success message is effectively dead once the early check exists, but it is harmless. I keep it so the handler reads as before. extinfo moves to the handler with the other handler-level locals. The output logic itself, trimming the last four characters of DesFile, record numbering and the closing *AA* records, moves over untouched.

The test should build a small .des file with two marks. It should fill record 0's DescriptiveText as the project data window would leave it and mark one station as HTech "W". Then it calls ExportGeoddescFiles and asserts that the error string stays empty. For the _ha file it should check the *AA*GEODDESC header, the *00*, *01* and *02* project records, a *10* mark record, the *26* and *30* records, and the closing line. For the pos file it should check the *80* position record for the W mark and the bare "*AA*" terminator, which has no sequence number.